Enemy shot patterns do not reliably open, close or repeat. A pattern only starts or stops on an update where the running time lands exactly on its stored open or close time. Because time advances in frame-sized steps, those moments are usually stepped over, so enemies may never fire, never stop, or never begin their next cycle. Each pattern should open and close on the first update that reaches or passes its scheduled time. The cycle should restart after the last close time, so firing repeats.

Right now `SetShotPattern` compares `fCurTime` against `mShotPatternOpenTime[i]` and `mShotPatternCloseTime[i]` with exact float equality. The end-of-cycle check in the update also uses `==` against the last shot's close time. Time grows by the frame delta and is rounded to three decimals, as in 0.1 + 0.016 becoming 0.116. So a time like 3.0 is easily jumped past. When that happens, the pattern never toggles and `mCurTime` never resets. The existing comment also notes that after a reset the next check sees `fDeltaTime` rather than 0, so a pattern scheduled at 0 is missed on every cycle after the first.

I don't want to use a tolerance on the comparison. Any fixed epsilon either misses large frame steps or fires twice on small ones. Instead I'll remember the previous checked time in a field that starts at -1. An event fires when its time lies in the half-open window after that time and up to and including the current time. Starting at -1 means a time of 0 is covered. I'll store the current time at the end of each check, and reset the field to -1 in `ShotInitialize` and again wherever the cycle restarts. That way each new cycle covers times from 0 onward. The cycle-end test becomes `>=` so an overshoot still ends the cycle. I'll also guard it against `mBaseShots` being null.

There is one edge case I want to look at. A close time that equals the cycle end has to be acted on before the reset clears the window. That depends on the order in which the update calls `SetShotPattern` and the reset check, so I still need to confirm that order. A test should pin the full cycle for an enemy whose pattern opens at 0 s and closes at 3 s. First the shot turns on, then off, then on again.